The battery driver code has two small inconsistencies. One call discards an out parameter with a needlessly verbose form. The response-length check casts the expected size in one comparison but not in the others beside it. I want both tidied so the validation reads uniformly and no longer looks as if the first comparison needs special handling. Behaviour must not change.

While walking the device list, the detail call to SetupDiGetDeviceInterfaceDetail discards its required-size output with `out var _`. A plain `out _` is the idiomatic discard and means the same thing. In the DeviceIoControl helper, the guard rejects a response when `returned > (uint)size`, when `exact` is set and `returned != size`, or when a variable-length reply is under 2 bytes or odd. Only the first comparison casts `size`, even though `returned != size` on the same line compares against it directly. That makes the cast look meaningful when it probably is not. `size` is cast to uint when passed to DeviceIoControl, so it is probably a signed int. Comparing a uint with an int then widens both to long, which gives the same result for any non-negative size. I drop the cast so both comparisons use `size` the same way.

The one edge case is a negative `size`. With the cast it would wrap to a huge value. Without it, any `returned` would exceed it. I should confirm callers only pass positive buffer sizes, which the allocation of `output` probably guarantees. Nothing else needs to change. A test should pin down that the validation still rejects an oversized reply, a wrong-length reply when `exact` is set, and a short or odd-length variable reply, while accepting well-formed ones.